Java programs converted to Python still behave differently from Java in a few common places. Code that throws and catches standard Java exceptions (IllegalArgumentException, IllegalStateException, ArithmeticException, array index errors, a failed Integer.parseInt) does not catch what Python actually raises at run time. Booleans can print as Python's True/False instead of Java's true/false, including inside string concatenation. Converted programs should print exactly what the Java program prints, so that output-based checks and users' expectations hold. The end-to-end run tests should cover these cases.

The tests in this class run a Java snippet through the converter, run the result, and compare stdout with what Java prints. The string-method test currently stops at "chars". The Math test only calls Math.max with two literals. Nothing covers exceptions or enum equality. Other run tests still need a look: one elsewhere appears to expect "False" from a printed boolean, which is Python's spelling, not Java's.

The core gap is exceptions. In Python, int("x") raises ValueError, an out-of-range list index raises IndexError, and 5 // 0 raises ZeroDivisionError. A converted catch clause that still says IllegalArgumentException or ArithmeticException either fails on an unknown name or misses the built-in error. I could generate Python classes named after the Java exceptions, but the runtime would never raise them, so catch clauses would still miss. I prefer mapping Java names to the Python built-ins in the exception table: IllegalArgumentException and NumberFormatException become ValueError, IllegalStateException becomes RuntimeError, the index exceptions become IndexError, and ArithmeticException becomes ArithmeticError, which ZeroDivisionError subclasses. RuntimeException has to become Exception so that catching it also catches the ValueError from parseInt.

There are edge cases. A program may declare its own exception type: MyError extends RuntimeException, so it must keep its name, and its base must become Exception. Multi-catch with "|" must become a tuple of types. Names reached after a '.' must be left alone. e.getMessage() has to return the message passed to super(message), and I still need to check how that is converted. Index 2 on a length-1 array raises, but negative indices would wrap silently in Python. That mismatch stays outside this test, so I use a positive out-of-range index read through parseInt. The 5 / z division raises ZeroDivisionError in Python whether or not it stays integer division, so it reaches the arithmetic catch either way.

The test should pin down several things: each throw reaching the right catch with its message, the custom exception sharing a multi-catch with IllegalStateException, the index, runtime and arithmetic catches, and enum equals. For booleans, printing t.isEmpty() must give "false", and concatenating a boolean variable, a parenthesised comparison and endsWith must give "is false truetrue". I also change the Math.max case to pass a local variable, so that a nested call with a variable argument still converts and sums to 15.